The HUD drawing code for the paddles and painting mini-games no longer builds. The mini-game logic now uses different names for its steps, colour-order kinds and burst particle sets, but the HUD still compares against the old ones, such as Moving, Scored, Missed, Failed, Idle, Finished, Select, Sort.First and Bits.Stars. The HUD should be brought in line with the current names. It should keep drawing, sounding and bursting on the same moments it always has: while playing, on a right answer, on a wrong answer, and when the game finishes.

The paddles board is drawn twice, once for the upright layout and once for the wide layout. Both versions read `game.Current` and compare it against `PaddlesGame.Step.Moving`, `Scored`, `Missed`, `Done` and `Failed`. Those comparisons set the `moving`, `scoring` and `missed` flags, pick the one-shot sounds (`fx.burst`, `fx.fall`/`fx.thud`, `fx.whoosh`), and decide when to skip the board. The painting board works the same way. It compares against `PaintGame.Step.Idle`, `Finished`, `Select`, `Failed` and `Done`, and chooses the order text from `PaintOrder.Sort.First`/`Second`. The goal burst uses `Bits.Stars` and `Bits.Soft`. The step enums, order kinds and particle sets have been renamed elsewhere, so none of these references resolve any more.

The fix is a mapping, not new behaviour. For paddles, Moving becomes Playing, Scored becomes Right and Missed becomes Wrong. For painting, Idle becomes Waiting, Select becomes Choosing, Failed becomes Wrong and Finished becomes Done. Sort.First becomes Warm and Sort.Second becomes Cool. These line up with the text keys they already select, `paint.order.warm` and `paint.order.cool`, which stay as they are. Stars becomes Sparkles and Soft becomes Dust. The other HUD files need the same treatment: flash digits, sequence, race, pairs, archery, and the other painting board. They move to Flash/Blank/Writing, Showing/Input/Mistake, the Correct/StepPassed/StepFailed press results, Lost/Waiting, Choosing/Mismatch, and Waiting/Done. I could add compatibility aliases on the enums, but two names for one state would only invite this drift again. Renaming at every call site keeps one vocabulary across the game code and the UI.

The paddles step enum probably has no separate failure step now. So in both early-return checks, the old `Failed` comparison becomes a second `Done` comparison. The condition still means "no round, or finished". The doubled comparison is redundant, and I should confirm against `PaddlesGame.Step` that nothing ends a run without passing through Done. If something does, the board would keep drawing on a failed run. `game.Missed`, which chooses between `fx.fall` and `fx.thud`, is a separate property, not a step. It is left alone.

The painting board needs a closer look. The early return now fires on `Step.Done`, because that is where Finished maps. But further down, `done` is still computed as `game.Current == Step.Done` and chooses the `paint.done` text. After this mapping that branch can no longer be reached on this board. The other painting board already returns on Waiting/Done, so this probably matches its intent. Still, I should check whether the finished message is meant to appear here before leaving it that way.

Beyond the renames, the rest stays fixed. The `Once("paddles.goal", _padStepAt)` key still ties the burst to the step-change time. The burst counts and speeds (24/10, 12/20) and the colours are unchanged. The `_padStep`/`_padStepAt` and `_padMoving` bookkeeping still runs only on Repaint, as before.

A test, or at least a play-through, should pin down the timing. Each sound fires exactly once on the transition into Right and Wrong, and the whoosh fires only while Playing. The sparkle burst appears on a score, and dust appears on a plain miss but not a fall. On the painting board, the order prompt reads warm, cool, mix or opposite according to `order.Kind`. Waiting and Done draw only the status and progress. A wrong pick shows either the time-up text, when `Mistake` is negative, or the resolved reason.